The PRM image generator carries more machinery than its callers use. It asks the data helper for extension parameters even though the PRM data source always carries them. It checks the required sections itself and reports them in its own words. It also collects "section left out" warnings that callers never read. The wanted behaviour is simpler: the generator writes what the source holds, skips the optional sections that are null, and on success returns an empty warning message. The constructor signature stays as it is so existing callers keep compiling.

Today `GenerateBinary` first resolves the extension parameters. It takes them from `_source.ExtendParameters` and falls back to `_prmDataHelper.GetPrmGeneratorParameter()`. It then rejects the source with a fixed message when the control parameters, the current task or the extension parameters are missing. `Build` receives the resolved parameters and a warning list. A local `Optional` helper adds a sentence to that list for every null SNMP, security, NTP, DTM information or process data section. On success those sentences are joined into `warningMessage`. Separately, the writers tolerate nulls: `AuthedAddresses` and `CipConnections` fall back to empty lists, and a member's `Definition` may be null. Every count and string length goes through a checked cast to `ushort`.

The source always carries its extension parameters, so the helper fallback never runs. The "left out" sentences are noise for callers that only look at the boolean and the binary. I want the generator to read straight from `_source`. I will drop the `_prmDataHelper` field and the pre-check. `Build` takes no arguments. The optional sections become plain null checks around `Section` calls, and success reports `string.Empty`. I keep the `IPrmDataHelper` parameter on the constructor and document that it is not asked. That way the other call sites do not have to change in the same step.

An alternative is to keep `Optional` and only stop recording warnings. Its one purpose was the warning, though, so plain `if` blocks read more directly. A second alternative is to keep the upfront validation. Without the helper fallback it only restates what the source already guarantees, so it goes too. I also remove the null fallbacks in `WriteSecurity`, `WriteProcessData` and the assembly writer, the `?.` on `member.Definition`, and the `checked` casts, so the writers assume well-formed data. Once nothing needs `List<string>` or the fallback lists, the `System.Collections.Generic` import can go.

Edge cases. A null control parameters or task, or a null `_source`, now fails inside `Build` rather than in the pre-check. That should end in the existing `catch` around `Build`, which sets a null binary and returns false. The wording of the reason will differ from the old fixed sentence, so I still need to check what that catch puts into `warningMessage`. The same applies to a null `AuthedAddresses`, `CipConnections` or member `Definition`. Without the checked casts, a count or UTF-8 string length above `ushort.MaxValue` no longer throws. It is truncated instead. I still need to check whether any source can reach that, and whether the `MaximumImageSize` check catches it in practice. The class remarks have to match the new behaviour. They should no longer say that extension parameters come from the helper, that the warning names left-out sections, or that a missing required section or an over-long value fails generation.

Callers that passed a helper expecting the fallback need a look. Any code that shows or logs `warningMessage` after success will now get an empty string. Nothing in the section layout or ordering changes: control parameters, task, profile and extension parameters come first, then the optional sections in the same order, then the head bus when `BinaryConfiguration` is non-empty.

A test should pin down several behaviours. A complete source yields true, a non-null image and an empty warning. A source with all five optional sections null yields true, an empty warning, and an image without those section ids. A source with null control parameters yields false with a null binary. A test should also check that the generator never calls the helper, for example with a helper double that records calls.